The string helpers mangle text they should leave alone. Full-width to half-width conversion touches every U+FFxx character, not just the full-width ASCII block. Half-width to full-width conversion also shifts spaces, control characters and Latin-1 letters. One filter sends tabs and newlines down its non-ASCII path. The money-to-Chinese-uppercase routine breaks on negative amounts. Each should convert only what it is meant to, and negative money should read with a leading 负.

The width converters work on the two UTF-16 bytes of each character. The full-width to half-width path fires whenever the high byte is 255 and adds 32 to the low byte. That is only right for U+FF01 to U+FF5E, which land on '!' through '~'. Anything above that, such as U+FFE0, becomes an unrelated character, with the byte overflowing from U+FFE0 up. The reverse path fires for any high byte of 0 and subtracts 32. So space, control characters below 0x20 and Latin-1 letters like é come out as U+FF00 or wrapped garbage. I'm limiting each direction to its real range: U+FF01 to U+FF5E going down, and U+0021 to U+007E going up. Everything else passes through untouched. I'm not extending this to the ideographic space U+3000, which this byte test never matched. In the character filter, the check `temp >= ' ' && temp <= '~'` lets control characters fall to the later branch. Dropping the lower bound keeps everything at or below '~' as is.

For money, `(Int64)(money * 100)` on a negative value gives a string that starts with '-'. The per-digit mapping then runs over that sign. I'm converting `Math.Abs(money)` and prefixing 负 when money is below zero. One edge needs a look: a tiny negative amount that truncates to zero cents would still get the prefix. Tests should cover the boundary characters FF01, FF5E, 0021 and 007E, the unchanged neighbours on each side, a tab or newline in the filter, and a negative amount with fractional cents.